Under Mono, the UI tests that close the main window sometimes hang. The clock timer's tick calls Application.DoEvents. If the call that stops the clock, or the following click on Sair, runs inside that DoEvents, Application.Run never exits. The helper should stop the clock and return only when the next UI call can no longer land inside a tick's DoEvents.

Today PararRelogio does one Na call on the UI thread. That call reads the private timerHora field of MelreLix.Form1 by reflection and stops it. Stopping the timer prevents new ticks, but it does nothing about a tick that is already running. If the marshalled call is itself dispatched from inside that tick's Application.DoEvents, PararRelogio returns while DoEvents is still on the stack. The test's next action, a click on Sair, can then also be handled inside DoEvents. Under Mono that eats the loop's quit message, and Application.Run keeps running.

I'll keep the reflection stop and have the delegate return whether the current stack trace does not contain "DoEvents". PararRelogio will loop on that result, sleeping 100 ms between tries, until a call runs outside DoEvents. Checking the stack is crude, but it is the only direct signal I have that a tick is in progress. Once the timer is stopped, any running tick eventually unwinds, so the loop ends. A test should close the form repeatedly under Mono and check that Application.Run returns.